When a window's UI thread calls the web service client's Request on Mono, the call can hang forever. The caller blocks waiting for the reply, so the window freezes. Synchronous requests from UI threads should return normally, the same as they do from any other thread.

Right now Request just forwards to this.Channel.Request and inherits whatever SynchronizationContext the calling thread has. On a window's thread that is the UI context. Mono's WCF client may post the completion of the call back through SynchronizationContext.Current. That thread is sitting blocked inside the very call waiting for that completion, so the posted work never runs and the call deadlocks. Another route would be making callers go async or marshal onto a worker thread. That would spread the fix to every call site, though. Clearing the context only for the duration of the channel call keeps the sync API intact. I save the current context, set it to null, and restore it in a finally so that exceptions and faults still put it back. A null context on entry round-trips fine.

A test should call Request from a thread that has a synchronization context installed and has no pump running. It should assert that the call returns, and that the original context is current again afterwards, including when the service faults. The test helper that shortens ServicePointManager.MaxServicePointIdleTime so connections don't carry over between hosts in one process is probably a workaround for this hang, so I'll drop it and check the tests still pass without it.